When no fighter is selected, or the saved selection is outside 1 to 13, the upgrades menu opens without loading the saved totals. The ball total stays empty even though points are saved. The menu should still show the player's saved totals in that case, so the conversions act on visible numbers.

Right now Start reads CHARACTER_SELECT from PlayerPrefs and switches on it. Cases 1 to 13 call the per-fighter setup methods. The default branch does nothing, so the screen never loads the player's saved totals. Shop and ad setup still run after the switch. That leaves total_Ball and the other total fields unfilled for a new player or any value outside the range. I'll call Load_Player_Charater in the default branch. I'm assuming it only loads the saved totals and touches no per-fighter data; I should confirm that, because the comment I'm updating will say "only the saved totals." I'm not inventing a fallback fighter, since that would make up an ability set nobody chose.

The existing conversion test becomes the place to check this. With TOTAL_BALL 17400 saved and no fighter chosen, loading the Menu should show "17400" in total_Ball. The four conversions should then still leave 0 balls, 325 points and 507 duel points.